The two centred-text helpers in this file store their computed draw position in a local named `sloth`, which says nothing about what it holds. Anyone reading or changing the centring code has to work out from context that it is the top-left position of the scaled string. The variable should have a name that states its purpose, and the drawing behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the game's source.

Both centring helpers work the same way. One centres across the full width and the other centres within a column that starts at `xPos`. Each branches on whether to use `smallFont` or `font`, measures the string, multiplies the size by `scale`, and builds a `Vector2` whose X is half of the difference between `width` and the scaled text width (plus `xPos` in the column version) and whose Y is `y`. That vector is then passed to `TextFx.DrawString`. The vector is named `sloth` in all four places, and the name has no clear meaning. I'll rename it to `textPos`, because it is the position the text is drawn at. `textSize` is already descriptive and stays as it is.

This is a pure rename. The arithmetic, the font choice, the scale and the call arguments all stay identical, so nothing renders differently. I'll change all four occurrences so the two branches of each helper still read the same. The variable is local to each block, so no other code can depend on its name. I'm not reshaping the helpers, for example by collapsing the duplicated font branches into one, because that would mix a behaviour-sensitive refactor into a naming pass. The other files in this cleanup rename their odd locals the same way. There is no new logic to test, so it is enough that the project compiles and that centred menu text looks unchanged.